The dialog service's message box methods name and type their icon argument inconsistently. Some take `messageIcon` as a `MessageIcons` value, while the yes/no box takes a WPF `MessageBoxImage`. Callers should pass one icon type under one parameter name everywhere, so the API is predictable.

In `ScreenshotService`, both error paths call `ShowMessageBox` with `messageIcon: MessageIcons.Error`: the missing-executable check and the catch block. Elsewhere, `ShowYesNoMessageBox` is called with `messageBoxImage: MessageBoxImage.Warning`. So callers must know a different argument name, and even a different enum, depending on which method they use. I am unifying the `IDialogService` signatures so that every message box method takes a `MessageIcons` value under the name `icon`. Keeping `MessageIcons` rather than WPF's `MessageBoxImage` keeps the interface free of a WPF type, which is probably why that enum exists.

Because these are named arguments, every call site that passes the icon by its old name breaks at compile time until it is renamed. That makes the sweep easy to check: the two calls here, `UpdateService`, `MainWindow`, and probably others I still need to search for. The icon values should stay the same, Error here and Warning in the other callers. A test should confirm that the icon passed in as `icon` is the one the dialog actually shows.